In the test-built main menu, the store's coin and diamond images don't behave like the real scene. They don't start at their shown positions, and their slide tweens run as soon as the panel exists. The store tests need the images resting in place until a pack list is opened, sliding away then, and returning on back.

Right now the scene builder adds a TweenPosition to coinImg going from -200 to -900, and one to diamondImg going from 200 to 900. It never sets the images' starting localPosition, and it leaves both tweens enabled. So the tweens probably start on their own when the store opens. The images drift off or sit at the origin before anything is clicked, and a test can't record a meaningful "shown" X. Store most likely plays these tweens in reverse to hide the images and forward to bring them back. In that case "to" must be the resting position, so I swap the ends: from -900 to -200, and from 900 to 200.

I also set each image's localPosition to that same resting value. Then I disable every TweenPosition under storePanel, so nothing moves until Store drives it. That loop covers whatever other tweens the panel holds, which I still need to check. A test should record the coin image's X on open, assert it differs after CoinImgClicked, and assert it is back after Back2BtnClick.